When Windows display scaling is above 100%, the window comes up off-centre and can extend partly beyond the monitor. This is worst on high-DPI or mixed-DPI multi-monitor setups. The window should open centred within the working area of the monitor it is on, whatever the scaling factor, so users always see all of it.

At the moment the sizing and centring code gets the current Screen from the window handle and takes the working area's width, height, top and left as they are. Those values are in physical device pixels. WPF's Width, Height, Top and Left are in device-independent units. At 150% scaling, for example, the working area looks larger than it really is in WPF units, so the size checks compare against inflated numbers and the computed Top and Left push the window right and down. I need to convert the device pixels into WPF units.

The clean way is the transform that WPF already maintains. I'll take CompositionTarget.TransformFromDevice from the PresentationSource for this visual and scale the width and left by M11, and the height and top by M22. The origin offsets need the same conversion, or the offset on secondary monitors stays wrong. The Console.WriteLine diagnostics can keep printing the raw pixel values.

PresentationSource.FromVisual returns null if the visual is not yet connected, so this probably only works after the window is loaded. I should check where the method is called from. A test should cover a 125% or 150% monitor and a secondary monitor with a non-zero origin.